The test for a warehouse receipt's change history checks its result through the header's Description field. It should instead prove that the history tracks an edit to the receipt's serial number. Opening the change log for receipt 9101 of year 1405 should list the original insert with no serial number and a later edit carrying the new serial number. That is what users will use the log to audit.

Today ReceiptChangeLogListsItsInsertAndItsEdit seeds a receipt and delivery, then updates the header's Description in GoodRecDlvH. It opens the receipt from the ribbon, clicks CmdDocChanges and reads SAction plus Description from every row of the frmDataView grid. It expects an "ایجاد" row with the seeded description and an "اصلاح" row with the edited text. I want the test to exercise the serial number instead, probably because the log is now meant to follow SerialNo and Description is not the field the history view should be judged on. Whether the seed data and the log's query or columns also change elsewhere still needs a look. The grid must actually expose a SerialNo column, or GetRowCellValue will just return nothing and the test fails confusingly.

So the update sets SerialNo to N'S-9101' on the same RDType, FinancYear and RDNo key, and the grid read switches to the "SerialNo" column. The assertions pin two things. The insert row renders as "ایجاد:" with an empty serial, since the seeded receipt has none and a null converts to an empty string. The edit row shows "اصلاح:S-9101". I keep Assert.Contains rather than checking exact order or count, because other columns or seeding may add rows and I only care that both events appear.